After I connect to a device from the device row's menu and then disconnect it, the menu still offers "Disconnect". The status shown in the main window and the project tree also stays connected. Once the device is disconnected, the menu should offer "Connect" again, so the user can reconnect and can trust what the UI shows.

Today MessageAdapter registers handlers for DeviceConnectedEvent, DeviceConnectionLostEvent, StartPollingFailedEvent and DevicePollingStartedEvent. Each one updates the main presenter and the project tree presenter together. Nothing reacts when polling stops because the user disconnects. The view model's ConnectionStatus therefore stays where it was, and the row's header, which follows that status, keeps saying "Disconnect". The device communication side needs to report that polling was paused, as a new event that carries no data. The adapter can then handle it the same way as the others: it sends UpdateDeviceViewModel with NotConnected, the "device not defined" identification and false for running, and it sends UpdateDeviceConnectionStatus(NotConnected) to the project tree, both in one Task.WhenAll.

I'd rather model this as its own event than reuse DeviceConnectionLostEvent, because a deliberate disconnect is not a lost connection. Whatever code pauses polling still needs a look, to make sure it publishes the new event. The comment that says "four device events" must lose its count. The existing test should continue past Connected: it awaits presenter.OnDisconnect() and then waits until the header is "Connect" again, so the whole round trip is pinned down.